When an invoice is saved from the supplier invoice view, the year field gets the month value, so the stored year is wrong. The supplier details are also looked up with the wrong combo's index, so data from the wrong supplier (or an error) can end up on the invoice. On top of that, picking a month can leave the number list in the wrong state. Saved invoices need to carry the correct year and supplier.

Right now the update command in VisualFatturaR sends ComboBox9.Text twice in a row. The first is meant for the month and the second for the year. ComboBox1 is the year selector, so the year parameter should come from ComboBox1.Text. The supplier lookup has a related mix-up. Both the count query and the SELECT * on Fornitori index CLIENTE with ComboBox1.SelectedIndex. That is the year combo's position, not the customer/supplier combo's. CLIENTE runs parallel to ComboBox8's items, so the key has to be CLIENTE(ComboBox8.SelectedIndex). I point both queries at that same index so the count check and the fetch always look at the same record. If ComboBox8 has no selection, SelectedIndex is -1 and indexing CLIENTE probably fails. I'll check that the existing error path covers that.

In ComboBox9_SelectedIndexChanged, riempinumeri runs before cancellafattura. Clearing after filling the numbers probably undoes or disturbs what riempinumeri just set up. In the sibling receipt form, a comment says riempinumeri disables ComboBox7 when the month has none. I'll clear the form first and then fill the numbers, so riempinumeri has the final say on the number list and ComboBox7's state.

The same index mistake appears in VisualFattura, VisualRicevutaFiscale, their MySQL z-counterparts and the DelFattura forms, so I'm fixing them all together. A test should save an invoice with distinct month and year values and check the stored year. It should pick a supplier whose position differs from the year combo's position and check that the right supplier's data is written. It should also select a month with no documents and check that ComboBox7 ends up the way riempinumeri leaves it.